Saving or activating a beacon from its settings page on the phone does nothing. The page always says the save or activation failed, because the page's view model never passes the beacon's settings to the head that talks to the beacon SDK. Beacon admins have no way to change a beacon's settings from the app. The save should reach the head, which writes the settings the next time it sees the beacon. The page should then report success or failure by the beacon's serial number. This has to work on both heads, FenteRio and NorbeRo.

Right now BeaconSettingViewModel's ActivateConfirmed and SaveConfirmed clear IsBusy and always send the failure message ("BeaconActivateFailed" or "BeaconSaveFailed") with the serial number. Their comments admit the reason: nothing in the app reaches the heads' beacon SDK. The Android head already has Tools.UpdateBeaconsSetting and a status readable through AccessBeaconsStatus. The existing job test drives those directly and expects -1, because the SDK's cloud cannot be reached from the phone. So the head side exists, and only the view model is disconnected from it.

My plan is to have both confirmations go through one helper. It gives the settings to the head through ITools.UpdateBeaconsSetting, with shuffling on for activate and off for save. While the page is shown it waits, at most HttpClientTimeout seconds, for the head's status. It then sends the success or failure message with the serial number, or sends "ShowStatus" if the head has not reported anything yet. Going through the ITools dependency service keeps the view model independent of any head, and it matches how other shared code reaches the heads. Calling the SDK from the shared view model is not possible. The page also needs ActivateCommand and SaveCommand, which set IsBusy and send the confirm messages so the page can ask the user first.

Some edge cases matter. The status has to be reset before each update, or an earlier result could be read as this one's. The wait has to end if the page closes (IsContinue), or when the timeout passes. The confirm methods become async void because they are answers to page events, so any exception inside them must be caught and reported as a failure instead of being thrown. Each head's Tools probably needs to be checked so that its write path actually reports success once the SDK's cloud and device connection are in place.

The test changes from checking the head in isolation to a theory run for both "FenteRio" and "NorbeRo". It waits until AllBeaconsNearBy is no longer empty, takes BKN101 from it and builds the view model with that beacon as SelectedRecord. It calls InitData and then SaveConfirmed, and expects "BeaconSaveSuccessfully" with "BKN101". The failed message is subscribed too, so a failure ends the wait early rather than timing out. The subscriptions are removed in finally so they do not leak into other tests.